The payout code that settles a round, first refunding losers' excess stakes and then splitting the leftover pool among winners, uses the throwaway local names value, value1, value2 and value3 in both stages. That makes it hard to tell whether a given number is a refund or a winner's share, which matters when checking that players are credited correctly. I want these locals renamed so each says what it holds and which branch it belongs to. Vault balances, the result popup and the leftover pool amount must come out exactly as they do now.

Right now the settlement code has two similar switch blocks. In the first, each case computes a player's PlayerRiskAmount minus biggestRiskAmount into a local. If that is positive, the code takes it out of LoserUnusedAmount and credits it to whichever player losers[i] names, through either Vault or vaultAmount and the matching FinalResultPopup field. In the second block, each case computes the floor of LoserUnusedAmount times proportionDictionary[i] and credits it to the player winnerList[i] names. Both blocks call their locals value, value1, value2 and value3.

The numbered suffixes are probably there because in C# all case sections of a switch share one declaration space, so each case needs its own distinct name. That constraint still applies after a rename. What it produced, though, is names that carry no meaning, and the same four names mean two different things a few lines apart. Someone reading the refund stage has to look back to the initializer to learn that value1 is player 2's excess stake over the top winner's stake. In the share stage, the same name means a floored slice of the pool.

I'll give each case a name tied to its stake source and its stage. In the refund block the case that reads player1Script becomes a player-1 refund, and so on through player 4. In the share block I'll use the matching player-numbered share names. The share expressions don't reference a particular player script, so there I'm numbering by case label to stay parallel with the refund block; I should double-check that this numbering reads sensibly against whatever the outer switch there is selecting on. The names remain distinct per case, so the shared switch scope stays satisfied. The refund and share names also never collide.

A deeper refactor is tempting. The four cases are near-identical, and so are the four inner switches that pick a player script. Collapsing them into arrays or a helper that credits "player n" would remove a lot of repetition. But the player scripts are not uniform: player1Script uses Vault while the others use vaultAmount, and that difference would need to be understood before it could be folded away. I want this step to be a pure rename with no chance of shifting money. Consolidation can come later as its own change.

Nothing about behaviour should change. The refund is still paid only when strictly positive. LoserUnusedAmount is still reduced by exactly the refunded amount before the share stage reads it. The share is still floored, so up to one unit per winner may stay unpaid, as the existing comment explains. Every inner case must keep crediting the same target with the renamed variable of its own case. The main risk in a mechanical rename is a missed occurrence or one pasted into the wrong case, for example player2Refund leaking into the case 2 block. I'll check that each case section uses only its own name. The comments above each stage need no edits, since they describe the maths rather than the variable names.

A test of the settlement should pin the outcomes, not the names. It should use a loser whose stake exceeds the biggest winner stake, and check both the vault refund and the drop in LoserUnusedAmount. It should also use a loser whose stake does not, and check that nothing is refunded. For the share stage, the commented example should hold: a pool of 200 with proportions 0.25 and 0.75 pays 50 and 150. A case with an uneven split should show the floored remainder left unpaid. Running all four player positions through both stages would catch any misplaced rename.